The SSH2 algorithm negotiation code, which reads the server's KEXINIT name-lists, wraps every call to inbuffer.GetString() in an explicit (string) cast before adding the leading and trailing commas. The cast adds nothing and makes these repeated lines noisier than they need to be. It also fits a wider pattern in the project of redundant casts on values that already have the target type. I want this parsing code to read cleanly, without the redundant casts. Negotiation behaviour must stay exactly the same: the same lists are read in the same order, matched the same way, and rejected with the same exceptions.

The negotiation routine builds a Buffer from the received packet and consumes the first 16 bytes. It then reads name-lists one after another with inbuffer.GetString(), wrapping each in commas so that a whole-name IndexOf check cannot match part of another name. In order, it checks the key exchange list for diffie-hellman-group1-sha1, then the host key list for ssh-rsa and the other host key options, then the client-to-server and server-to-client cipher lists for aes128-cbc and the other ciphers, and then the two MAC lists for hmac-sha1 and the other MACs. Each of these reads is currently written as (string) inbuffer.GetString().

GetString probably already returns a string, so the cast is a no-op and only clutters the line. If it returned some other type, the concatenation with "," would still compile and would go through ToString, but the cast could then be carrying meaning, such as a user-defined conversion or a runtime type check. I plan to drop it at every read site in this routine, leaving `"," + inbuffer.GetString() + ","`. I won't rewrite the parsing into a helper or change the comma-wrapping approach. That would be a larger change than a cast cleanup calls for and would risk changing the negotiation order.

The edge cases are already handled by the existing logic and stay as they are. An empty name-list still becomes ",," and fails every match, so it still ends in the same "Could not negotiate …" exceptions. The conditions on EncryptionMethod for picking aes128-cbc and the other ciphers are untouched. The same kind of cleanup is being done elsewhere in the project for other no-op casts: uint on a flag test, char on a space literal, byte on palette indices, and int on step constants. None of these call sites depend on this file.

There is no behaviour change to test. The point worth pinning down is that negotiation still picks the same algorithms. A test that feeds a KEXINIT payload with known lists should check that the expected cipher and MAC objects are chosen, and that a list missing diffie-hellman-group1-sha1 still throws.